The worklist settings helper file imports namespaces it no longer uses, namely Common.SettingsItems and Common.Tools.UICommon. This adds clutter and false dependencies. These stale usings should be dropped without changing behaviour, as part of a wider tidy-up across the worklist code.

This file sits in the Worklist.Helpers.SettingsHelper namespace and opens with a block of using directives. Two of them, ValdeZa.SpeechExec.Common.SettingsItems and ValdeZa.SpeechExec.Common.Tools.UICommon, probably no longer supply any type the file refers to. The setting-related types it does use likely come from Common.SystemSettings.SettingItems, Common.SystemSettings and Common.UserSettings, and those stay. Unused imports hide the file's real dependencies. They can also cause ambiguous-name trouble if those namespaces later gain types that share names with ones already in use. Other worklist files are being cleaned the same way, so this is one piece of a sweep.

I want to remove only those two directives and leave the rest of the file as it is. The risk is an extension method or a type that is only resolved through one of those namespaces. So the real check is that the project still compiles cleanly with no new ambiguity or missing-type errors. No behavioural test applies, because nothing at runtime changes.